When the game starts under Xvfb on a loaded machine, the window's connection to the display sometimes drops right after startup and the game fails to come up. Startup should be reliable under a virtual X server so automated runs stop failing at random.

Today Play's instance constructor goes straight into setup (DJFont.m_iScr = 0 and onward), and the first System.Drawing use probably triggers GDI+ initialisation somewhere inside that. When DISPLAY is set, libgdiplus opens its own X connection just to read the dpi and then closes it. The window's connection follows immediately, and under load Xvfb can drop it. I cannot change how libgdiplus initialises, but I can make sure it starts before any window exists and without seeing a display.

A static constructor on Play runs once, before the first instance, so it is a natural place. In it I save DISPLAY, clear it, create and dispose a 1×1 Bitmap to force GDI+ to start, then put DISPLAY back so the windowing code still finds the server. If DISPLAY was unset to begin with, it is restored as null, which is harmless. A test can check that DISPLAY keeps its value after a Play is constructed. It can also check that constructing Play many times under a loaded Xvfb no longer drops the connection.